SqlHelper has duplicated logic and dead state. Its two Add overloads repeat the same skip-if-already-present bookkeeping, and the constructor stores a database type that nothing reads. Clean this up without changing behaviour, so the first value for a field still wins.

Today SqlHelper keeps parallel lists of fields, values and quoted flags. Add(field, value) and Add(field, text, quote) each check FindIndex, return early if the field already exists, then append to all three lists. The only difference is that the first overload always marks the value as quoted. The constructor copies its dbType into fType, which is never read. The only enum member is SqlServer. I'll move the shared body into one private Put(field, value, quote) that both overloads call. The first passes true, the second passes its quote argument. I'm keeping both public signatures because callers use them. I'll drop fType, leave the parameter in place for compatibility, and add a short doc comment saying SQL Server is the only target.

The edge cases stay as they are. A duplicate field is still silently ignored, keeping the first value and quote flag. A string passed through the three-argument overload is stored unchanged as an object. A test should pin down that adding a field twice keeps the first entry under both overloads.